Test helpers that bring the game back to the title menu leave the cursor wherever an earlier test put it, so each caller has to push it back to START on its own. Three places do this separately. Reaching the title menu should always land on START, so tests can press A without extra steps and without repeating the fix.

Right now ReachTitleMenu presses Start if the StandardTitle is not in its options state, then waits until TitleState is "title" and storage is not being accessed. It does not touch the menu's selection, which persists between visits. The new-world helper in the fixture adds its own DPadUp loop on the private "selection" field. One test class has a ReachStart wrapper doing the same thing, and another has a reachSlotList that loops on titleSelection. That is three copies of one rule, and a new caller that forgets it will press A on the wrong entry.

I'll move the loop into ReachTitleMenu, after the wait, so it only runs once the title state is settled, and update its summary to say it leaves the cursor on START. Then the fixture helper's own loop goes, ReachStart is deleted with its callers switched to fx.ReachTitleMenu, and reachSlotList drops its loop. Pressing up while selection is already 0 never happens because the loop checks first. A test should open the title menu, move the cursor down, leave, come back, and check that selection is 0.